Sorting weapons by attack misbehaves when two weapons have the same DPS and the same level: the order can come out inconsistent and the sort may even throw. Weapons with equal DPS and level should compare as equal, so the sort stays reliable.

The index list is sorted with a lambda that orders weapons by descending Dps, then by descending Lv. The level tiebreak returns 1 when b's level is higher and -1 otherwise. So when both Dps and Lv are equal it returns -1 for both (a, b) and (b, a), and even -1 when an element is compared with itself. That breaks the comparison contract. List.Sort may then throw an ArgumentException about inconsistent comparer results, or leave equal weapons in an arbitrary order.

I'll replace the level tiebreak with weaponList[b].Lv.CompareTo(weaponList[a].Lv). That keeps the descending order and returns 0 for ties. The Dps branch only runs when the values differ, so it never faces a tie and can stay as it is. The same comparator sits in the SortType.Atk case of another view, which works on _WeaponList, so it needs the identical fix. A test should sort weapons that have equal Dps and Lv and confirm the sort doesn't throw. It should also check that higher DPS comes first, and that higher level comes first when DPS ties.